Nothing checks that the active model behaves correctly through the managed wrappers. We need coverage showing that an extended type set on ModelReference.Active reads back, a model iterator over the master file yields just that model, and constructing a ReferenceAttachment from a non-reference model fails.

The test class OlderTests covers scales and other older behaviour, but nothing exercises ModelReference round-trips or iteration over the master file's models. The test I want sets ExtendedType to DrawingExtended on ModelReference.Active and then reads it back through a fresh ModelReference.Active. That proves the value lives in the model and not in one wrapper instance. It also asserts that the basic Type stays Normal, because the extended type should not change it. The test then sets ExtendedType back to 0 so later tests start clean.

Next it opens a ModelIterator from DgnFileObject.GetMasterFile() inside a using block, so disposal is covered too. The first model's ModelID should match model.ID, and GetNext() should return null, because the master file probably holds only one model. Last, new ReferenceAttachment on the active model's DgnModelRefIntPtr should throw InvalidOperationException, since that model is not a reference. The related wrapper files, such as the iterator free helpers, probably need to exist for this to build.